The OAuth PKCE client checks the app API envelope in two places: the general platform request and the organization read. Both read the result code, throw on a missing code or a refusal, and hand back the data. Because the logic is written out twice, the two paths can drift apart in how they report failures. I want one shared behaviour for both, with no change to what callers see.

In OAuthPkceClient, the general platform request reads the JSON body and then unwraps the envelope. The organization read has its own copy of that step. It takes the root element and requires an object with an integer "code", and otherwise throws FenlariaApiProtocolException. When the code is not zero, it throws FenlariaApiResultException with the code and the "msg" string, or an empty string if "msg" is missing. It finally parses the "data" property's raw text into a new JsonDocument. I'll move the unwrapping into one private static helper that takes the JsonDocument and returns the data element. The first method returns that element directly. The organization read keeps re-parsing its raw text, because the source document is disposed by its using declaration when the method returns. Handing back the bare element there would leave it pointing into a disposed document.

The HTTP status checks stay in each caller, since their messages differ. The helper only covers the envelope. The refusal path must still use an empty message when "msg" is missing or not a string. A missing "data" probably still throws from GetProperty, so that needs a look. Tests should pin down three cases for both paths: a missing code gives the protocol exception, a non-zero code gives the result exception with its code and message, and a zero code returns the data.